The key-binding capture code is hard to read. It skips "values from 330 upward" using a bare integer, so a reader can't tell that this means joystick buttons. The row layout also uses a local named `top2`, which says nothing about what it holds. Please make both spots say what they mean, so the rebinding UI is easier to maintain, without changing how it behaves.

When a new binding is being captured, the loop over key codes drops any key whose integer value is 330 or more, and it also drops every modifier key. The comment above that check just repeats the number. In Unity's KeyCode enum, 330 is JoystickButton0, and everything from there up is joystick buttons. So the real rule is "ignore joystick buttons". Comparing against KeyCode.JoystickButton0 through the enum's ordering gives exactly the same bound as the cast to int, so behaviour doesn't change. I'll reword the comment to name joystick buttons and keep the sentence saying a modifier is only recorded when held with another key.

The layout code stores height / 2 − 100 in `top2`. The comment already explains that this is the y of the first row, and each later row is RowHeight lower. Renaming it to `firstRow` makes the name match that comment. I'll update the one place it's used inside the loop.

Neither edit should change behaviour. A test could still check that JoystickButton0 and keys above it are ignored during capture, that the key just below it is still accepted, and that row positions come out the same as before.